Reading a voucher header in the U8API code fails when the header comes from one of the add methods. Those methods write text into the cbustype and csource fields, but the read path expects integers for both, so the conversion throws on ordinary values. The header should read back whatever text is stored in these two fields, without errors.

Right now the code pulls each field out of DomHead1[0] into a typed local. For cbustype and csource it uses Convert.ToInt32, and a comment next to them already notes the clash: the add methods put text into these fields. Convert.ToInt32 on a non-numeric string throws a FormatException, so any header that carries a real business-type or source name breaks the whole read. The fix is to read both with Convert.ToString into string locals, the same way neighbouring text fields like cvouchtype and cwhcode are read. I could instead map the text to numeric codes, but nothing I have suggests such a mapping exists. Keeping the stored value as-is also avoids losing information.

Once the comment's concern is dealt with, the comment goes too. Wherever these locals are used later — comparisons, arithmetic, or passing them on to something that wants an int — the code needs a look and must now treat them as strings. A test should build a header the way the add methods do, with text in cbustype and csource. It should then check that reading succeeds and hands back those exact strings, and that a null or empty value still comes out as a string without throwing.